Tidy up small readability problems in the launcher's install/uninstall code. The uninstall worker launch stores the started process in a local variable that is never used. The uninstall-shortcut creation keeps the WScript.Shell object under two names, one untyped and one dynamic. The result should read plainly and release the COM objects the same way, with no change in behaviour.

When the uninstall worker starts, the code copies the launcher to GaldaDexUninstallWorker.exe and calls Process.Start. It assigns the result to a local named worker, and probably nothing reads it afterwards. I will discard the result with a discard assignment so it is clear that we start the worker and do not wait on it or track it. I also need to check that nothing later in that method uses the variable, because that would break the build.

In the shortcut helper, Activator.CreateInstance returns an object. That object is then copied into a second dynamic variable, dynamicShell, only so CreateShortcut can be called late-bound. I can declare shell as dynamic directly and keep the null-coalescing throw. That removes the duplicate, and FinalReleaseComObject then releases shell. Both names point to the same COM object, so the release behaviour stays the same.

There is no functional change to test. A smoke test that creates the uninstall shortcut and checks its target, working directory and icon is enough to confirm the dynamic calls still bind. The VersionService field rename to _markerPath is the same kind of clarity-only cleanup.